Closing the options board does not reliably take the player back to where it was opened. After closing it, the game can report the wrong screen, and `GameScene.inMap` is always left true, even when the board was opened with the back key during a level. Closing options should return to the map if opened on the map, or to the level if opened in a level.

Today `CloseBoard` picks the status to return to by reading `GameScene.inMap` at the moment it is clicked. The open animation clears `inMap`, so by then the flag no longer says where the board was opened. The close callback then sets `inMap = true` unconditionally, so a level ends up flagged as the map. I record the origin in a private field on `OptionBoard` when the board opens, next to where the status becomes `OptionBoard`. Then `CloseBoard` and the close callback both use that recorded value. Re-deriving the origin from `SceneStatus` or the map's visibility would be more fragile than capturing it once at open time. An open that is ignored while `changing` is set does not overwrite the field, which is the behaviour I want.

The scene test needs to check both paths. After reaching the map, it opens the board, presses Escape, and asserts that the board and blur are off, that the status is `Map`, and that `inMap` is still true. The existing Escape-to-Home check moves after this so it runs from a clean map state. It then closes home, clicks the first level button, and waits until `GameOver` and `changing` are clear. There, Escape should give `OptionBoard`, and `CloseBoard` should give `Game` with `inMap` false. The Escape press on the map relies on the board's own back handling, which probably still needs a look to confirm it goes through `CloseBoard`.